The stamp editor can freeze when settings are changed quickly while a preview is still being drawn. The UI thread and the background drawing task end up waiting on each other. The preview should keep updating to the latest settings without the editor ever locking up.

Today the drawing task finishes inside lock (taskFlag). If no newer request is waiting, it calls control.Invoke(callback) to put stampImg.img into stampPict. Invoke blocks until the UI thread runs the callback. But the UI thread may itself be in this method trying to take the same lock to record a new request. Then the UI thread waits for the lock, and the task waits for the UI thread while holding the lock: a deadlock. Moving the Invoke out of the lock would also work, but the waiting check and the show decision belong together under the lock. So I switch to BeginInvoke, which only queues the callback and returns at once. The comment at the call site needs to say why.

Because the callback runs later, it may show a newer stampImg.img than the one just drawn. That is acceptable, since newer is what we want. A form disposed before the queued callback runs still needs a look. A test should change several controls in a row and check that the preview settles to the last values without hanging.